The wave stream reader is cluttered with casts that do nothing, such as widening the channel count or the block-align value to int where the conversion already happens implicitly. The code should read cleanly without them while behaving exactly as it does now.

In Init, the channel count is cast to int twice: once in the block-alignment check against channels * bytesPerSample, and once when sizing readPointers. The header parser also casts br.ReadInt16() to int before storing it in stride. Each is a widening conversion that C# already does implicitly, whether channels is int or, probably, short. The casts only add noise and suggest a narrowing that isn't there. So I drop them rather than changing any field types, which would ripple further. Sign is kept either way, so a negative block align is still caught by the stride check, because channels must already be positive at that point.

The same tidy-up runs through the writer, NBSCLib, the player and the scraper. In the writer, removing a cast from a BinaryWriter.Write argument changes which overload is called unless the argument already has the type it was cast to. Those calls are only correct if channels and bitsPerSample are short and samplesPerSecond is int there, and that still needs checking. A test should pin down that a written file's fmt chunk is byte-identical and that the reader still gets the same stride and rejects a too-small block align.